Exported XML files hold the code's hidden names in XML's name escaping (_xHHHH_), but FileToObjs reads them verbatim. Element and attribute names never match what the parser expects, so real exports read wrongly. FileToObjs should read the names back unescaped.

FileToObjs now opens the file with XmlReader.Create(fileName) and reads names exactly as written. The export's names are the code's own names, which XML cannot hold as they stand, so the file carries them escaped. The test works around this on its own. It escapes the export with XmlConvert.EncodeName and builds its own UnescapingReader that overrides Name with DecodeName. Then it uses reflection to plant that reader in the private reader field and invoke ReadObjects directly. The production path is never exercised.

I'll move that reader into XmlToObj as a private nested XmlTextReader subclass on a file name, with the same Name override, and have FileToObjs open it. Overriding only Name keeps the rest of the reader's behaviour. DecodeName leaves names without _xHHHH_ sequences as they are, so plain names still read the same, and that needs checking against the name test after the three reads. The switch to XmlTextReader may change whitespace handling, which the paired Read calls depend on, so that needs a look. The test then writes the escaped export to a temp file, calls FileToObjs, and deletes the file. It should pin down that one Table object comes back.